In the headless host build of the field guide menu, the animators on the intro scene, the local and online scrolls and the settings menu have nothing to play. So the events the real animations send never fire: the book-drop sound, the scroll open and close sounds, and the settings menu's open and close callbacks. Panels also never appear or disappear on screen. A test can only check that an animator flag was set, not that pressing Back actually rolls the scroll away. The host should play these animations with their events and timing, so that what is on screen matches the game.

Right now the host wires up plain Animator components with no controller. The intro scene's animator is added and disabled. Each scroll's ScrollAnimator is a bare Animator. The settings object gets an Animator that nothing uses. Whatever the game code does with these animators, no clip runs, so no animation event reaches FieldGuideAudio, FieldGuideScrollAnimator or CommonSettings. The local scroll test gets around this by asserting ScrollAnimator.GetBool("ScrollIn"). That only proves a parameter was set. It doesn't prove the scroll went away, and it doesn't prove the close sound or any later callback ran.

I want each animator to carry a RuntimeAnimatorController whose clips have the same names, lengths and events as the game's. The intro gets an "Intro" clip of 1.25 seconds that calls PlayBookDrop at 0.5. Scrolls get "ScrollOut" of 0.5 seconds and "ScrollIn" of 0.25 seconds. Settings get "SettingsMenuUp" and "SettingsMenuDown" of 0.5 seconds each, with the open or close started and finished callbacks at the start and end. A small Clip helper takes a name, a length and (time, method) pairs, which keeps these declarations short. Scrolls share one ScrollAnimator helper, so the local and online scrolls can't drift apart. I still need to check that the host's Animator stub really picks the clip by the names the game code triggers, and that it dispatches events by function name to every component on the object.

Real clips also move the panel with a position curve, and the host has no layout to show that. So I stand in for "on screen" with visibility. A private OnScreen component holds a CanvasGroup and has Show and Hide methods that set alpha to 1 or 0. The clips call these as events: Show at the start of ScrollOut and SettingsMenuUp, and Hide at the end of ScrollIn and SettingsMenuDown. For the settings menu, this means moving Main, Advanced and Version under a new "Panel" child that owns the CanvasGroup, so the Settings object itself stays active. For scrolls the CanvasGroup sits on the scroll object. Both start at alpha 0 so nothing shows before it has rolled out. I considered making the game scripts hide the panels directly, but that would put host-only behaviour into game code. Driving it from clip events keeps game code unchanged and exercises the same event path the game uses.

There are edge cases in the timing. Several events sit at time 0, and others sit exactly at the clip's length: Hide at 0.25 on a 0.25 clip, and Hide plus OnMenuCloseFinished at 0.5 on a 0.5 clip. So the stub has to fire events whose time equals the length, not stop just before it. Where two events share a time, they should fire in the order declared. The intro animator stays disabled, so its clip should only play once the game enables it. I need to confirm that is what the manager does.

The test relies on HostProgram.Screen() leaving out anything under a CanvasGroup with alpha 0. That is probably how it decides what is seen, but I need to check it before leaning on it.

The local scroll test should then check the outcome rather than the flag. Before pressing Back, the screen lists "LocalScroll/MainPage/QuickplayButton". After clicking LocalScroll/BackButton and waiting 0.5, longer than ScrollIn's 0.25, the screen contains nothing named "LocalScroll". That pins down that the close clip runs to its end and that Hide actually takes the scroll out of view.